The file's using block in the MixLogic.Migration namespace pulls in many namespaces that the code probably no longer references. This adds compile-time coupling to other assemblies and clutters the header. Clean it up without changing behaviour, as part of a wider tidy-up.

The header in this MixLogic.Migration file imports System.IO, Equin.ApplicationFramework, MVC and Newtonsoft.Json.Linq. It also imports a long run of others: TranslationEngine, the UserManagement namespaces, several MixLogic.UserDataLogic, BusinessLogic, StyleBL, Operations and BarcodeManagement namespaces, MixLogicUpdateListener, and MixLogic.ImportExport.BarcodeManagement. My belief is that the class body uses none of these. Before deleting each group I still need to check that no type name, extension method or attribute resolves through it, because an unused-looking using can still supply an extension method. I will remove only that MixLogic/UserManagement/Translation group and keep the four top imports. I could also prune the early System usings, but I have not checked whether they are needed, so I leave them alone.

The same pass touches other files. There, a whole-namespace import of MixAmount becomes a static import, so I won't touch imports I'm unsure of. There is no behaviour to test. The check is that the solution still builds cleanly with no new unresolved-type errors. If some project references exist only for these namespaces, they might be dropped later, but that needs a separate look.